The mediator's Register and NotifyColleagues calls are being simplified, and the navigation view model still assigns the result of its three Register calls to a discard. That no longer fits the mediator and probably breaks the build. The subscriptions must keep working exactly as before.

In the constructor, the navigation view model registers three handlers inside Dispatcher.CurrentDispatcher.Invoke, so they are in place before the constructor goes on. The messages are UpdateNavigationSelection, UpdateNavigationStatus and SetSkipAndApplyButtonsEnabled, and the last one unpacks a ValueTuple<bool, bool, PageId> into SetSkipAndApplyButtonsEnabled. Each call currently starts with "_ =". The Connections page's NotifyColleagues call loses its discard in the same way. That suggests these mediator methods probably no longer return anything, so assigning their result would not compile. I drop the discards and leave the message names, generic types, handlers and the synchronous Invoke wrapper as they are. I do not store a token or wrap the calls, because nothing here ever used the returned value.

Other call sites probably need the same cleanup, and I still need to check the whole solution for them. Separately, the back-button and icon-click messages are being renamed to ApplyBackCommand, SkipBackCommand, ApplyToCommand and SkipToCommand, so their subscribers need a look too. A test should construct the view model and publish each of the three messages. It should check that selection, status and the skip/apply button state all update. For example, (true, false, Connections) should take effect when Connections is the selected page.